The like-mindedness analytics page for argumentation models no longer builds. It calls APIs that the project's target framework and our shared libraries do not provide: a scalar multiply operator on sizes, generic `Double.Round`, an immutable index-list label type, a covariant override of the `Analyser` property, and a `ResultOk` analyser status. The page should compile again and line up with the other analyser pages. It must keep its current behaviour: the same chart sizes, the same rounding, the same speaker and agent labels, drawing only after a successful run, and the same exports.

The page does two jobs. It sizes its heatmaps by multiplying `km_szChart` by the DPI scaling, and it fills two pair matrices each for speakers and for linked agents. Each cell is either NaN or a value rounded to four places. The row and column labels come from `strLabels`. Drawing is gated on the analyser status, and the export methods read their tables through the `Analyser` property. Several of those pieces rely on things the build does not offer here. They are the `SizeF * float` operator, `Double.Round`, `ImmutableIndexList<string>`, an override of `Analyser` that narrows the return type to `LikeMindednessAnalyser`, and `AnalyserStatus.ResultOk`. The agency-model like-mindedness page and the new like-aboutness page use the same patterns, so I want all of them aligned on what actually exists.

For the chart size, I build the `SizeF` myself from width and height, each multiplied by `Convert.ToSingle(ds.TransformScaling)`, and then call `ToSize()`. This multiplies each component exactly as the operator did, and `ToSize()` still does the final conversion, so the sizes do not change. I prefer this to a small helper or extension method: it keeps the code local and matches what I am writing on the agency page.

The base class declares `Analyser` with the base type, so the override has to return `Analyser` too; a narrower return type is not accepted in this build. That means `Analyser.ComposeSpeakerPositionAdherencesTable()` and the other `Compose…` calls would no longer resolve, because those methods belong to `LikeMindednessAnalyser`. I switch every export method to `m_ana`, which is already typed as the concrete analyser. The status check in the refresh path moves to `m_ana.Status` as well. The success value is now `AnalyserStatus.FinishedSuccess`, which the agency page checks too. The gate keeps its meaning: if the status is anything else, the method returns before it reads any results.

For rounding, `Math.Round(value, 4)` gives the same result as `Double.Round(value, 4)`. Both use to-even midpoint rounding by default, so 0.123456 still becomes 0.1235, and the 0.00% cell labels stay correct. A null record still produces `Double.NaN`, so a missing pair never shows as zero. For the labels, `strLabels.AsReadOnly()` gives a read-only wrapper over the list. The `labels` output probably expects a read-only list interface, which a `ReadOnlyCollection<string>` satisfies. I still need to check the declared type of `labels` and its callers. The order is unchanged because it comes from `sorted_speakers` and `sorted_agents`.

Outside this file, the agency-model page needs the same edits: the size computation, the base-typed `Analyser`, `FinishedSuccess`, and `Math.Round`. Its `SetUp` and `UiUtils.SetUp` calls should pass positional arguments that match the real signatures. The corpus analytics page should use the real `AddExportCommandGroup`/`AddExportCommand` parameter names and drop the unused `using` directives. The new like-aboutness page should follow the same conventions from the start. Any other subclass that narrowed `Analyser` probably needs a look too.

A test should confirm several things. The page builds. The heatmap size for a given scaling equals width and height each multiplied by that scaling and then converted with `ToSize()`. Values that end in a 5 in the fifth decimal round the same way as before. Missing pairs become NaN. The labels follow the sorted speaker and agent order. Nothing is redrawn unless the status is `FinishedSuccess`. Each export produces the same table text as it did before.